The creature roster code no longer builds. Other parts of the project now use new member names for the condition kinds, status fields, progress slots, energy slots, item grades and stat kinds. Shared helpers such as the trophy accessors and the line-append helper were renamed as well. This file still uses the old names. It should be brought in line with the current names so the project compiles again. The effect descriptions, hit and accuracy rates, formation setup and skill unlock checks must behave exactly as before. Players should see no difference in text or numbers.

This part of CreatureRoster builds Formation objects for player monsters and enemies. It picks random skill IDs from tournament settings and turns a skill's effect list into Japanese description text. It also computes hit rate and accuracy and checks whether a skill slot or body part is unlocked. Every one of these paths goes through enum members or helper methods that other files now refer to by different names. One example is Formation.ConditionKind: BattleForm2's GetEffectMessage now switches on Condition10 through Condition16 for the stat changes. This file still says Attack, Defense, Agility and so on, and calls Helpers.ra, Trophies.bjo, Trophies.bkj and progress.cqq. None of those names match the current definitions, so the file fails to compile.

The fix is a rename only. Each reference should point at the member with the same underlying value, and no branch, calculation or message should change. The stat-change mapping can be checked against BattleForm2, where attack is Condition10, magic attack Condition11, defense Condition12, magic defense Condition13, accuracy Condition14, evasion Condition15 and agility Condition16. I will use the same mapping in DescribeStatChange and in both branches of the effect description. For the other condition kinds I will map by value, whatever the old label here suggested. The old labels in this file disagree with how BattleForm2 reads the same values. For example, the value this file called DamageUpLarge1 is what BattleForm2 treats as a burn. So I trust the numeric identity over the descriptive name. The same applies to StatusField (Species becomes Rarity, Dexterity Charm, Morale Hunger, Shape Karma, Power Stamina, ActionIndex FreeUnlock), to the ProgressSlot and EnergySlot members, to Grade.Master and Grade.Expert becoming Grade4 and Grade3, and to StatKind Health and BodyType becoming Hp and Spirit.

Another option would be to add the old names back as aliases on each enum so this file compiles unchanged. I don't want that. The other files already use the new names, and aliases would leave two names for the same value. It would also keep labels in place that, judging by BattleForm2, don't describe what the values mean. Renaming at the call sites keeps one vocabulary across the partial class and the battle form.

One edge case needs care: the range cases written as "Attack To Agility". A Select Case range compares numerically, so Condition10 To Condition16 only keeps the same meaning if those members are contiguous and in that order. I still need to confirm this in the enum definition. If a member sits between them or the order differs, the range would quietly start matching other effects. Condition1 and Condition18 each appear in both the side-0 and self branches, and they have to map to the same values the old Nullify and Special names had. Otherwise the per-skill special texts for IDs such as 30, 42 or 151 would end up under the wrong case. The method renames also need a check for matching signatures. AppendLine should still take the accumulated text plus a new line. GetTournamentValue and SumPerkValues should still return values that CInt and the arithmetic accept. ResetGauge should have the same side effect cqq had.

Other partial files of CreatureRoster and any remaining callers of the old names probably need the same treatment. One of them still uses Phase2.Rest and Phase2.Serch, Trophies.epy and Trophies.blj. After this file, I will search the project for leftover old member names.

Tests should pin down the generated description strings for a set of skill IDs that covers each condition kind, both sides, both chance values and the special IDs. They should also check the DescribeStatChange output for all seven stat kinds, and ComputeHitRate and ComputeAccuracy on fixed inputs. The expected values are the ones from before the rename, including the cap at 100. Skill slot unlock results should stay the same for each slot.